When the same effect prefab appears more than once in the effect manager's pool list, pre-warming does not behave sensibly: copies are not all placed in the pool that prefab actually uses. Each entry's count should add that many ready instances to that prefab's shared pool.

Right now the warm-up loop indexes `_pool` by the loop position `i` and fills it until its size reaches `m_poolCounts[i]`. That only works if every prefab in `m_poolList` is distinct. A prefab's pool is probably identified by its first position in the list, via `IndexOf`. If so, a duplicate entry fills a slot that spawning never draws from, or fails to find a slot at all. What `SetupPool` and `Spawn` do with duplicates still needs a look.

I'll resolve the key with `m_poolList.IndexOf(m_poolList[i])` and use it for both the count check and the add. Comparing against `m_poolCounts[i]` alone would skip the second entry once the first has filled the pool. So the target becomes the pool's current size plus this entry's count, and counts accumulate. A test should list one prefab twice with counts such as 2 and 3, then expect five inactive instances in one pool. Distinct prefabs should still get exactly their own counts.